ReplaceHtmlChar decodes escaped entities twice. Text like "&amp;quot;" or "&amp;nbsp;" comes out as a quote or a space instead of the literal "&quot;" or "&nbsp;". Titles scraped from pages then show the wrong characters. Each entity should be decoded exactly once.

ReplaceHtmlChar runs a chain of string Replace calls over two parallel arrays, taken in order. The comment claims double decoding is avoided because &amp; comes after &lt; and &gt;. That only covers those two. &quot; and &nbsp; still come after &amp;, so "&amp;quot;" turns into "&quot;" and then into a double quote. "&amp;nbsp;" turns into a space the same way.

The simplest correct fix keeps the sequential Replace loop and moves &amp; to the very end of both arrays. Every other entity is then decoded before any new "&" can appear. I reorder replaceStrChar to match, since the arrays pair by index and must stay the same length. I also update the comment to say &amp; goes last. A single-pass decoder would also work, but for five fixed entities it is more than this needs. A test should check that "&amp;lt;", "&amp;quot;" and "&amp;nbsp;" come out as the literal entity text, and that plain "&quot;" still becomes a quote.